Several enums in the display properties carry second names for values they already have. Examples are `BottomChordAutoProfile.Standard`/`Horizontal`/`FlatOutLookerProfile`, `TopChordAutoProfile.NoTC`/`ProfileFromPlanes`, the infill methods' `SET_HEIGHT`/`Create`/`LayInGableEnd`, and the truss shape's `DetailTruss`/`Common`. Because of these duplicates, one value has two or three names. Name lookups, display lists and string round-trips can then resolve to the wrong one. Each value should have exactly one name, and callers should use that canonical name.

Today these enums declare alias members that are set equal to another member. For example, `Standard = FollowCeilingPlanes`, `NoTC = Disabled`, `LayInGableEnd = LayInGable` and `Common = Standard`, the last three each with a comment naming the part that used the alias. Enum.GetName and ToString on a duplicated value may return either name. Enum.GetValues yields the value more than once, so any list built from it repeats the entry. Only the canonical members carry the `LocDisplayName` attribute where one exists. I want to drop every alias and leave the real members and their numeric values exactly as they are. Adding attributes or a lookup table to disambiguate would keep the confusion alive.

Removing the aliases breaks every caller that uses them, so those callers must move to the canonical member. The gable framing code has to use `TopChordAutoProfile.Disabled` and `BottomChordAutoProfile.FlatFromLeftBearing`, and the gap code has to use `BottomChordAutoProfile.FollowCeilingPlanes`. The same clean-up runs through sibling enums such as `RafterTypes` and `TrussEndCut`. Numeric values don't change, so binary-serialized data stays compatible. Anything persisted or parsed by name with an alias string probably still needs a look. The comment above `Vertical = 8` still describes the gable "no top chord profile" case that `NoTC` covered, so it needs a check too. A test should assert that for each touched enum the count of GetNames equals the count of distinct GetValues, and that ToString then Parse round-trips every value.